In the console player, some scenes do not behave as in the game. The batopik bonus's player object does not end up with its bato1 material. Riddles whose answer ends in "l" cannot be checked properly because of how their l tile's material is named. Both should work as in the game.

The batopik scene builder creates "batoplayer" and immediately assigns `GetComponent<batoplayer_click>().bato1` as its renderer's material, before the rest of the scene exists and before `Scene()` runs. Probably `bato1` is not yet filled in at that point, or `Scene()` replaces what was set. So I'll move the assignment to after `Scene()`, keeping the same source (`bato1`) but reading it once the scene has been set up. I still need to check what `Scene()` does to materials and fields so that nothing later overrides it again.

The riddle tiles get a bare material named after their letter. The scripts for riddles that end in l read two characters of that name and compare them with the answer and with "1". A one-character "l" does not fit that, and the intent is that the tile is not taken for an i. Renaming every l tile's material to "l1" matches what those scripts expect. Only l changes; other letters keep single-character names, and the tile object names (l, l1, ...) stay as they are. A test should enter such a riddle, tap its tiles in order, and see it solved.